The setup and parameter-output code creates throwaway objects before it uses them. Each ArrayList is constructed empty and then replaced at once by the result of a call such as f2.Minimum_data() or Fl.file_in, and filename is copied into a redundant local only to be split. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

In this file, the block after the f2.check_ok guard declares Minimum_Parameter, Initial_Parameter and Maximum_Parameter as new ArrayList() and then reassigns each from f2.Minimum_data(), f2.Initial_data() and f2.Maximum_data(). The later block does the same with ALL_Para_Out and ALL_Para_Data, which it fills from Fl.file_in(filename, 1, model_pass) and Fl.read_datagrid(dataGridView1, 1). It also copies filename into filename_all only to split it on backslashes and pull out the last segment, change_dir. The empty lists are never read before they are overwritten, and filename_all is just an alias. So I plan to declare each variable at the call that fills it and to split filename directly. The order of calls and their arguments stay as they are, and so does the Replace that builds Model_adress from change_dir. Behaviour should not change.

The same pattern shows up elsewhere, so I am tidying those spots too. In the conversion code, data_total is created empty and then assigned from Fl.file_in. Several places call .ToString() on values that are already strings, such as Split results and GetAttribute. One difference there needs a check: GetAttribute(at).ToString() would throw if the attribute were null, and that will no longer happen. Those names are probably always present, but the code that uses model_name, type_buf and name_buf still needs a look. A test should confirm that Parameter_identification.xml is still written next to the chosen file with the same contents.